Two end-of-flow bugs need covering. When a tested song ends, the play view's finish callback can run twice in the same frame, so whatever the menu does on finish happens twice. Separately, if a new gift arrives while the previous gift's value is still fading out, the old fade keeps running and the new gift's icon and number fade away too. The finish action should run exactly once, and a new gift should show fully opaque.

In the song test I assert that a TPlayPanel exists after clicking test, then check that it is gone and the menu is back when the song ends. That cannot catch a double finish. TPlayPanel.Quit destroys its game object, which only takes effect at frame end, and then calls FinishCallback. SetupGScore creates a second end-of-song breaker as well, so both can reach Quit in one frame and run the callback twice. The simplest fix is to clear FinishCallback right after calling it. A separate "already quit" flag would also work, but it is extra state for the same effect. To pin this down, the test wraps the panel's existing FinishCallback with a counter that still calls the original, and asserts the count is exactly 1 once the panel is gone.

For gifts, GiftEffectValue calls DOTween.Kill(this) to restart the pop and the hide timer. The DOFade tweens on Icon and Value are started inside a sequence callback without that id, so Kill leaves them running. Tagging those fades with SetId(this) lets the existing Kill stop them. I prefer that to killing by Icon and Value as targets, since it keeps one kill point.

The test waits until the value is fading, generates a DIAMOND gift, waits a little, and asserts that both Icon and Value alpha are 1. That relies on the restart putting alpha back to full. I probably need to check whether the setup already resets the colours, or whether that needs adding too.